Several of our enums have more than one name for the same value. For example, the PFStandardStatus meeting statuses can be written in more than one way for one state. Because of this, the enum lookup endpoint returns duplicate entries, and the risk performance chart draws more than one column for a single level. Each enum value should have exactly one name. The endpoint and charts should then list each value once, and code and tests should all refer to a state by the same name. The meeting workflow (draft, notice approval, cancel, minutes) must behave as before.

The meeting workflow tests refer to statuses by names that are being retired. The JOBPLAN10 work meeting is seeded with PFStandardStatus.Edit, and after a FullUpdate with status 0 the test asserts the meeting is still Edit. After the MeetingNoticeBack approval callback it expects Approved. The minutes record is seeded with PFStandardStatus.DRAFT. The controller code these tests exercise uses the same names: the cancel path switches on Edit and on Approved/Going/Halt, and the attendee proposal only runs for a JOBPLAN10 meeting in Edit with no attendees. The approval finisher in the base-data domain service also sets Approved.

The root cause sits in the enums, not in the meeting logic. Edit, Draft and DRAFT probably all name one value of PFStandardStatus, and Approved and Audited probably name another. Anything that lists an enum by reflecting over its names, such as the GetEnum endpoint or the risk chart's level columns, then emits one row per name. That produces repeated IDs and duplicate columns. The same pattern appears elsewhere: DbOrder has Desc next to DESC, PFStandardStatus has End next to END, and FMNoticeStatusEnum has Pending next to 未办理.

One option is to deduplicate inside GetEnum and the chart builder by grouping on the numeric value. I don't want that. It hides the problem in two places and leaves every other reflection-based consumer exposed. It also leaves callers free to keep using whichever alias they like, which is how this code ended up mixing Edit and Draft. Keeping one canonical name per value and moving every caller to it fixes the cause and leaves one spelling to search for. For PFStandardStatus I'm keeping Draft and Audited, and that matches what the controller and the approval finisher will use.

Once the aliases are gone, every use of the old names stops compiling. So this test file has to change with the enum, along with the meeting controller, the approval domain service, the drill record tests (UnStart to Draft, End to END), the DbOrder.Desc usages, and the notification status filter in the approval path. I still need to check the rest of the solution for remaining alias uses. I also need to check anything that stores or compares names as strings rather than numbers. If the old names shared values with the kept ones, which is probably the case, the stored integers don't change and existing rows stay valid. A string comparison somewhere would still break quietly, though.

In this file the edits are mechanical renames, and the assertions keep the same meaning. After a zero-status FullUpdate the meeting is still in draft, with two attendees, two contents and no notification tasks. After the approval callback it is in the audited state, which is the state the cancel path treats as an already-sent notice. The minutes record starts in draft. None of the workflow expectations change: the error message for cancelling two meetings at once and the attendee notifications stay as they are.

These tests should pin down that the renamed states still drive the same branches. Draft must still keep the attendee proposal and the draft-only cancellation path. Audited must still be what MeetingNoticeBack sets and what Cancel treats as a sent notice. Separately, a test should call GetEnum for each affected enum and assert that the returned IDs are distinct. It should also check that the risk chart shows one column per department level, so that an alias added later is caught.